Deleting an offer whose code no longer exists, for example one that is already deleted, throws an exception instead of returning false. Callers expect false for a missing offer, and the vehicle update and delete paths have the same problem. A repeated or stale delete should fail quietly rather than crash.

Today DeleteOffer looks up the offer with a LINQ query over ofertas.Ofertas filtered by CodOferta and takes First(). When nothing matches, First() throws, so the following null check never sees null and the method never returns false. A missing offer turns into an exception in the caller. Switching to FirstOrDefault() alone is not enough. The OData service answers a key lookup for a code that does not exist with 404, and the client context raises that as an exception before any default can be returned. So I also set IgnoreResourceNotFoundException on the context, which makes the 404 read as an empty result and lets FirstOrDefault give null.

The vehicle business class has the same First() pattern in both UpdateVehicle and DeleteVehicle and needs the same fix. A test should delete an offer twice and expect true and then false. It should do the same for a vehicle, and an update after the vehicle is deleted should return false.